When a math result can't be formatted the normal way, it falls back to plain text. That text is built from the value's round-trip string and comes out differently from the general format used elsewhere. Failed results should display exactly like ordinary general-format results, using the expression's result-format settings.

At present FormatToGeneral reads GetPreFormatted() and then formats that double using Manager.MathExpression.ResultFormat. The catch branch in the other formatting path does something else. It turns the value into a string with ToString("R"), tries to parse that as a decimal, and passes either the decimal or the raw double to ValueToString before adding a TextToken. So the same number can look different depending on which path produced it, and the fallback ignores whatever the general path does with resultFormat.

I'll pull the body of FormatToGeneral into a helper that takes the double as a parameter. FormatToGeneral will call it with GetPreFormatted(), and the catch will call it with value and then return. That leaves one general-format routine and drops the decimal round-trip. I'm not trying to make ValueToString more robust here. What still needs a look is whether the general path handles values that decimal.TryParse rejects, such as huge magnitudes, NaN or infinity. A test should force the catch and check that its text matches what FormatToGeneral produces for the same value.